On the total number of HIV infections chart there is no way to compare a second sub-model against the current one. When the user picks an overlay for this chart, the overlay's undiagnosed curve and its confidence band should be drawn on top of the current sub-model's curves. It should be dashed and in the overlay colours, and the legend should name the overlay's parent model and sub-model.

At present the overlay command for this chart builds a fresh plot with GetTotNumHIVInfPlotModel for the current sub-model and then stops. The overlay sub-model it receives (the variable is spelled ovelayHivSubModel) is never used, and the result is not stored back. I want an add-overlay function for this plot type, built like the overlay helpers that probably already exist for the other plot types. It takes the plot by ref, works out the overlay's minimum year, and reads points from IncidenceOutputTable column "N_Und" and from ConfIntervalsTable columns "N_Und_LB" and "N_Und_UB", each with the same 10000 argument. It then adds an area series for the min–max band in _overlayConfIntervalColor and a dashed width-2 line in _overlayModelColor. It sets the legend title from hivSubModel.Parent.Name and hivSubModel.Name and increments OverlayCount.

The command then assigns the returned plot to currentHivSubModel.TotNumHIVInfPlotModel. Because the base plot is rebuilt each time, only the newest overlay shows and OverlayCount stays at one. That is intended for now. A test should check that two series are added, named "Overlay Min-max" and "Overlay Undiagnosed", that the legend title holds both names, and that OverlayCount rises by one.